Across the generated interop wrappers, method tokens are passed to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. Metadata tokens are unsigned 32-bit values. Today the call sites only compile because the literal is implicitly converted to whatever parameter type the lookup takes. The wanted outcome is that every token is written as the unsigned value it is, so the call sites state their intent and keep binding correctly. Every token number and the method it resolves to must stay exactly the same.

In the static initializer of ForceUInt16BlockFormatter, the class pointer is resolved and the runtime class is initialised, then the Instance field is looked up. After that, the three method pointers (the private constructor, Serialize and Deserialize) are fetched through IL2CPP.GetIl2CppMethodByToken with the literals 100664615, 100664616 and 100664617. Those literals are typed as int. A metadata token is an unsigned 32-bit quantity, so the code depends on an implicit conversion to the parameter type. If the lookup's signature is or becomes uint-only, a signed literal is at best a silent conversion. If overloads exist, it could be an ambiguity or a mismatch. The comment already in the file warns that tokens must match the loaded assembly, so the values themselves must not change.

The fix is to add the u suffix to each token literal so it is a uint constant. These values fit easily in 32 bits. I am not wrapping them in casts or introducing named constants, because the suffix is the smallest edit that states the type. It also matches how the same call is written in the sibling wrappers I am updating alongside: NullableForceUInt16BlockFormatter, ForceInt64BlockArrayFormatter, the YamlDotNet token classes and OperatorPercent. Other wrapper files probably need the same treatment, and I should sweep for any remaining unsuffixed GetIl2CppMethodByToken call.

A test, or simply a build, should confirm that these initializers still compile against the lookup's signature and resolve non-null method pointers. It should also check that calling Serialize and Deserialize still reaches the same native methods as before.